The player movement and targeting code in PlayerScript has misspelled and cryptic local variable names that make it harder to read and review. In Moving, the joystick vector is called "direciton" and the hero's facing angle relative to the camera is called "vopn". In the attack logic the look-at point is "targetPostition". The field-of-view check has a similar typo, "distanciToTarget". These names should be corrected to plain, descriptive English so the angle math is easier to follow. Movement, turning, auto-aiming at nearby enemies and detection must behave exactly as they do now.

Moving reads the stick vector from joystickScript.GetDirection(), sets currentSpeed from its magnitude, and computes theta, a signed angle from straight down. It then computes a signed angle between the hero's ground-plane forward and the camera's forward. That value is named "vopn", which says nothing, even though the comment above it describes exactly what it holds. The sum of the two angles is wrapped into -180..180, or set to 0 when the stick is at zero. The stick variable is spelled "direciton" in five places. In the attack branch, "targetPostition" holds the closest enemy's position flattened to the hero's height before LookAt.

This is a rename only. I'll use "direction", "facingAngle" (matching the comment about hero facing relative to the camera) and "targetPosition". In FieldOfView, "distanciToTarget" becomes "distanceToTarget". All of these are locals, so nothing outside their methods can refer to them, and no other code has to change. The one risk is clashing with a field of the same name. I still need to check that PlayerScript has no field called direction, facingAngle or targetPosition, because a local would quietly shadow it. I'll also make sure each old spelling is replaced everywhere it occurs, or the file won't compile.

I could also tidy the wrap logic or the `this.gameObject` redundancy, but I'll leave them alone. Mixing behavior-neutral cleanup with structural edits makes review harder. A test here would just confirm the behavior hasn't changed. For given stick and camera orientations, the computed angle and currentSpeed should be the same before and after. The hero should still face an enemy within 5 units when attacking. Targets inside half of viewAngle with no obstacle between should still be marked Detected.